Submitting a SIP with a mandate id that does not belong to the client fails badly. The mandate lookup blows up instead of returning a validation message. The client should get the normal "Mandate Id Provided is Invalid" rejection so that a bad or mistyped mandate id is reported clearly. Please make that path behave and cover it with a test.

When MandateId is set, the order code filters dsResponse.Tables[13] on sMandateId and calls CopyToDataTable on the result. It then reads Rows[0] for sMandateId and sMandateType. If nothing matches, CopyToDataTable throws on an empty sequence. So a mandate id the client does not own never reaches the comparison that should reject it. I want to collect the matching rows into a list first. If the list has rows, I copy them. If not, I use a Clone of the table, which keeps the schema and has no rows. mndId and mndType then become empty strings when there are no rows. The existing mandate check should then see a mismatch and refuse the order, probably with the "Mandate Id Provided is Invalid" message, though I still need to confirm where that message is raised. A try/catch around the lookup would hide other faults, so I am avoiding it. The clone also covers the case where the client has no mandate rows at all.

The test should set up the failing case exactly. The client I16C1 holds a real, accepted mandate, I16MANDATE2, so Tables[13] is not empty. The SIP names I16NOMANDATE, so the filter matches nothing. The test must assert that the submission's Messages contain the invalid-mandate text, not that an exception is thrown.